There is no test today for the wall item during a stage. We need one that boots a Moon stage with two walls in the player's items, at the level where the item shop opens. Tapping the wall slot's Use button should spend one wall, raise the walls and report the use to the server. A second tap while the walls are up must do nothing. After the item's 30-second duration the walls should drop, and the item should work again. This guards the spend-once, hold-for-duration and reuse behaviour against regressions.

The stage tests already cover other Moon-stage behaviour through the same pattern: StageStart.Boot for a GameHost, StageStart.Load for the game, the Click helper, the Sent helper for checking server requests, and EngineHost.RunUntil for waiting. Nothing pins down the wall item, which is item 10004 and lasts 30 seconds according to the item function data. The useful behaviour spans the inventory slot (SlotWall), the stage's gamePlay_Wall runner, the wall GameObjects found under "Wall" via FindFast, and the useItemV2 server call. A test here catches breakage in any of them.

Setup: I give the player two walls with Goods.SetItemAmount and set the level to InventoryController.NormalItemShopOpenLevel, so the slot is usable. Then I load Moon and set Time.timeScale to 30 so the 30-second hold passes quickly. I locate the single SlotWall's "Button (Use)" and the LeftWall object, and assert LeftWall starts inactive. I also stub the useItemV2 reply so the server answers with an amount of 1. That way the client count and the server count agree and a refresh cannot mask a bug.

First tap: the amount should drop to 1 immediately, gamePlay_Wall.IsRunning() should be true, and LeftWall should be active. Within 5 seconds exactly one useItemV2 request should go out, with itemId 10004. A second tap during the hold must leave the amount at 1, so a double tap cannot waste an item. I record Time.time at that point and wait for IsRunning to turn false. I assert the elapsed game time falls in 29 to 33 seconds, which bounds the duration without depending on frame timing. Then I wait for LeftWall to deactivate.

Reuse: with the reply changed to amount 0, a third tap should start the walls again. A second request should be sent, and the amount should end at 0. This shows the last item can be spent and the slot isn't left locked after the first run ends.